The client destat rejection letter (RptClientDestatRejection) is opened from the client destat letters screen. That screen and the report's own code refer to parameters by name, but the report does not declare all of those names. When a name has no declaration, the lookup fails or comes back null. The letter then cannot be produced reliably, or it prints with blank fields. Every parameter the screen fills or the report reads needs to exist on a fresh report instance, with a sensible default of the right type. That way the rejection letter generates and prints the company, client and date details it is given.

The constructor of RptClientDestatRejection only calls InitializeComponent. The calling screen writes many values through _Report.Parameters[...] before the report runs: filtered clients, flag name, run date, company address and name fields, dates, DP id, sort order, HTML password, financial year, signatory settings and more. The report also reads names from DigSignConstants and from its own ValConstant. A name that no declaration provides reads as null. It can also fail outright when the screen tries to assign it. So I want the constructor to register every one of those names right after InitializeComponent. These are hidden parameters, since the user should never be prompted for them.

I could add each parameter through the designer. But the list is long, and a compact loop in the constructor is easier to audit against what the screen sets. The text-like names default to string.Empty. FileEncryption and PREPRINTEDHEIGHT are integers, so they default to 0. ISREPLYSLIPDISPLAY is a bool that defaults to false. OBJREPORTPARAM carries the whole parameter object, so it is typed as object and has no default value. If InitializeComponent already declares any of these names, registering it again could collide. That still needs a check against the designer file before I settle the list.

The screen also has to change. It currently stores the parameter object under ReportParam.PARAM_REPORTPARAMETERSC and the report-top height under ReportParam.NREPORTTOP. Those should move to RptClientDestatRejection.ValConstant.OBJREPORTPARAM and ValConstant.PREPRINTEDHEIGHT, so the report reads the same keys that it declares. The report's own code probably needs to read those keys consistently too. A test should build a new RptClientDestatRejection and check that every name the screen assigns resolves to a parameter with the expected type and default. It should then run the screen's assignment block and confirm that no lookup fails.